The grid-based port slot classes use member names that say the wrong thing. NodeCount counts the edges in the list. RemoveEdge inserts an edge at the front, so the count grows. Weight and Cost each hand out the next y or x slot and advance. Damping returns the y extent plus bottom padding. LeftMargin and BottomMargin set the y origin, and the spacing together with the bottom padding. Anyone reading the port-assignment code, such as the hierarchic side handling, is misled into thinking edges are removed or nodes counted. I want each name to describe what the member does, with layout results unchanged.

The grid layout base keeps an edge list. NodeCount reports how many edges are in it. RemoveEdge calls AddFirst on that list, and a comment there already admits that the edge is added, not removed. Weight returns nextY and then advances it by Spacing. Cost does the same for x with ColumnPitch. Damping is the ExtentY computation with BottomPadding added. In GridSpacedPortLocator, Weight repeats each base slot for a run of calls, but only while NodeCount exceeds spacing. The run length is fullRows plus an extra row for the first count % spacing fetched slots. The hierarchic code calls inWest.RemoveEdge(edge) and outCenter.RemoveEdge(edge) for non-strong constraints, and a reader would take that as dropping the edge.

I will fix this by renaming, not by changing behaviour. The callers depend on what the members actually do: the hierarchic code needs non-strong edges put at the front, and the numPrioCells sums need the real edge count. Making RemoveEdge truly remove, or NodeCount count nodes, would break port placement. So each member gets a name that states its effect: EdgeCount, PrependEdge, NextSlotY, NextSlotX, PaddedExtentY, SetOriginY and SetSpacingAndBottomPadding. Comments that quote the old names, such as the remainingRepeats note and the repeat example, change with them.

Because these are virtual members on an interface-backed base, every override has to be renamed in the same step, or it no longer compiles, since an override needs a matching base member. That covers GridSpacedPortLocator's NextSlotY and PaddedExtentY, and ThicknessAwareNodeLayout's NextSlotY and PaddedExtentY, whose base call also changes. The IGraphNetwork declarations, CollapsedNodeSides, the self-loop router and the hierarchic side code all call these members and must follow; other callers still need a look. The SpecialName attributes stay as they are. For tests, layouts should match before and after. The repeat pattern should be pinned with edge count 7 and spacing 3. Also worth pinning: ExtentY and PaddedExtentY return OriginY when the count is below 1, and prepending puts the edge first and raises the count.